Calling RollbackTransaccion after a transaction has already been committed or rolled back throws a NullReferenceException. A finished transaction has no connection, and the current check reads that connection's state. The rollback should quietly do nothing in that case, so cleanup or error-handling code can call it at any time without crashing.

Right now RollbackTransaccion skips the rollback only when transaccion is null or when transaccion.Connection.State is Closed. Once a SqlTransaction has been committed or rolled back, its Connection property becomes null. After a commit, or after a second rollback call, the guard reaches into a null Connection and throws. That is most likely to happen inside catch blocks, where the original error then gets hidden behind a NullReferenceException.

I'll add a null check on transaccion.Connection inside the same short-circuit condition, placed before the State access. I'm choosing this over wrapping Rollback in a try/catch because the condition already exists to say when a rollback makes sense, and a finished transaction is an expected state, not a failure. A test should commit a transaction, then call RollbackTransaccion, and expect no exception. It should also call RollbackTransaccion twice in a row, and confirm that an open, uncommitted transaction still gets rolled back. CommitTransaccion probably needs the same look.